The downstream transport boundary condition dialog has no UI test coverage, so a regression in how it saves per-outflow-segment tide and transport settings would go unnoticed. I want tests that drive the dialog as a user would. They should check that each outflow segment's tide and transport choices land correctly in the Transport table, whether constants or files are chosen. They should also check that the command is unavailable without reaches, and that it gives a clear message instead of a dialog when no outflow points have been tagged. This is the main way users set downstream boundaries.

The test class already drives the WashGUI ArcMap add-in end to end. Tests create a model with NewModel, import reaches with ImportReaches, click commands through App.Click, work forms with On, OpenForm, Set, Click and Control, and then check the database with Query and the message log with AssertNoMessages or Messages. The downstream transport boundary command, WashGUI_ArcMap10_DwnTransBndCondCmd, has no tests yet. I want to cover its normal path and its guard paths in the same style as the existing tests.

The command lists only segments whose reach end points are outflow points. In the real app those come from Flow Analysis map clicks, which a test cannot easily make. So I'll add a small helper, TagOutflow. It walks the ReachEndPoints feature class of the active model and sets Status to "outflow" on the features whose SEG_ID is one of the given segments. The doc comment should say it stands in for what Flow Analysis does. I'm not driving the map tool itself, because that depends on screen coordinates and would make the test fragile. I'm writing the attribute directly, because that attribute is what the dialog reads.

For geometry I'll define a shared TwoRivers array of two horizontal lines, imported at a segment length of 1000. On the main test I tag segments 2 and 5 as outflow. After that a frmListDialog comes up, and I pick its second field and press OK. I'm not sure yet which step opens that dialog, so I need to confirm it is the right prompt to answer there. Next I run the transport option command and fill the five frmBoundary_TransValues boxes, txt_1_1 to txt_1_5, with i*1.5. That makes the expected TSS, nitrogen and phosphorus constants 1.5 through 7.5.

In the main dialog I first check that lstSegments holds exactly 2 and 5. I sort them, since the list order is not something I want to depend on. For segment 2 I set a tide constant of 0.75, choose optTideConstant, and press btnTransValues so the constant transport values apply. For segment 5 I pick file options for both tide and transport, using series files written with WriteSeries. After OK the form should be disposed. The Transport rows should show "C" options with the constants and empty filenames for segment 2. For segment 5 they should show "F" options with DBNull constants and the file paths. SEG_ID comes back as a long, so the expected values use 2L and 5L. An important edge case is that switching the selected segment must save the first segment's edits rather than drop them. This test pins that down too.

The second test covers the guards. On a new model with no reaches, App.Update on the command should return false. After importing reaches but tagging nothing, clicking it should leave no open frmBoundary_DownTransBC. The only message should be the exact text about there being no outflow points and needing to go through Reach Flow Analysis, with its leading ": " kept as it is now.

No production code changes with this. If a test fails, it is showing a real defect in the dialog, not a fault in the test.